The weapon tutorial option screen asks for its prefab with an async load, but then uses the result immediately, within the same step, without waiting for the load to finish. The panel may therefore be built before its prefab is ready. Creation should wait across steps until the load completes, and only then build the panel and report done.

Right now cmdCreate treats phases 0 and 1 the same. It calls SysResourceLoader.Load with SysResourceLoadType.Async and passes the returned object's prefab straight into SysUIPanelManager.Instantiate2d. An async request probably isn't finished at that point, so the prefab may not be available yet. The sound and profile option commands have the same problem, and I'm fixing them in the same way. I'll keep the request in a field, request_. Phase 0 starts the load and falls through with goto case 1. Phase 1 sets phase to 1 and returns early until request_.isDone. Only then does it instantiate from request_.prefab and look up SimOptionWeaponTutorial among the children.

I don't want to switch to a synchronous load, because that would stall the frame and the async path is clearly what's intended. Keeping the phase switch means the command is simply called again on later steps. Putting the fallthrough in phase 0 means a load that is already done on the first call costs no extra step. Phase 2 still reports completion. A test should check that nothing is instantiated while isDone is false, that exactly one load is issued across repeated phase-1 calls, and that weaponTutorial is set once the load completes.